The alarm list window and the alert banner have no test coverage for their multi-alarm actions. Two paths need to stay working. The first is opening the list with Ctrl+Shift+A, where each alarm gets a row that can be snoozed, unsnoozed and deleted. The second is the banner's "Snooze all", followed by a "Remove..." prompt that offers Keep or Delete alarm. Both are exactly what a user reaches for when several alarms fire at once. If either breaks silently, people are stuck with a banner they cannot dismiss, or they lose alarms they meant to keep. I want regression tests that pin this behaviour down.

The existing tests cover loading, per-chart alarm setup and removed-chart messages. They all work with a single alarm. Nothing exercises a window where two alarms are raised at once, which is where row indexing, "Snooze all" and the banner's pluralised count can go wrong. So I need a small fixture that builds and loads the world, creates two alarms on World.RateChart with trigger Above, threshold 100 and holdSeconds 0, and runs five seconds. It should assert that both are Alarming before returning them. I set snoozeMinutes to 0.1f, which is six seconds, so the snooze expiry can be exercised within a few simulated seconds and no long waits are needed.

The list test presses LeftControl, LeftShift and A, then runs a frame and checks AlarmWindow.ListOpen. I count drawn labels starting with "[Alarming] " to confirm there are exactly two rows. Clicking the first "Snooze" has to affect two[0] only and show a "[Snoozed] " row. "Unsnooze" should bring it back to Alarming; I advance three seconds, which is less than the six-second snooze, so the state comes from the unsnooze and not from expiry. Deleting the first row should leave only two[1]. "Close" should clear ListOpen. World.Click presumably hits the first matching button, so order matters, and it is worth checking that helper's semantics.

The banner test uses "Snooze all", checks that both alarms are Snoozed and that no "dashboard alarm" text remains after a frame. After nine seconds, which is past the six-second snooze, the banner should come back reading "2 dashboard alarms", confirming the plural and that both alarms re-raised. "Remove..." then opens a prompt. "Keep" must leave both alarms in place. A second "Remove..." followed by "Delete alarm" must drop only the first alarm.

All of this is test-only. If any of these labels or the hotkey differ in the UI code, the tests will expose it, and I should check the window code before trusting the strings.